The property datatype classes use awkward parameter and local names like `value_Renamed` and `val_Renamed`, which make the code harder to read. I want these renamed to plain `value` across the datatype package, with behaviour unchanged, so the code reads naturally and stays consistent.

In this file, `verifyValue` takes its argument as `value_Renamed`. It rejects anything that is not an `IProperties`, putting the value in the `ArgumentException` message after `STR_VALUE_MUST_BE_INSTANCE_OF_IPROPERTIES`. It then casts the value and checks the children under a lock on `m_children`. The suffix is unclear and adds nothing, since `value` is a legal parameter name in a C# method. Only property and indexer setters and event accessors treat it contextually. So I can use the plain name instead of inventing some other one.

The rename touches only the parameter and its uses. The type check, the exception message and the locking logic stay identical. Parameter names are not part of an override's signature match, so the abstract `parse` and `verifyValue` declarations and their overrides can be renamed independently. I will still change them all together for consistency, including the `val_Renamed` locals in the getters. Callers that pass arguments by name would break, so I should search for any named `value_Renamed:` arguments. Existing tests should pass untouched. A build plus the current verification tests covers this.